When a user taps "Ok" to verify, the app sends an email OTP and moves to the next screen even if saving the user failed. This happens both when validation shows an alert and when an exception is thrown. The verification flow should stop when the save does not succeed, and the user should be able to try verifying again.

Right now the "Ok" branch sets `_isVerifyClicked` to true and awaits `SaveUpdateUser`. It then calls `SendEmailOtp(NewUser)` and builds navigation parameters without conditions. `SaveUpdateUser` returns a plain Task. If the validation message is non-null, it shows the alert and returns early. If an exception is thrown, the catch hides the spinner and logs it. The caller cannot tell either case apart from success, so it sends an OTP for an unsaved user and navigates anyway. On failure `_isVerifyClicked` also stays true, which could probably block or confuse a retry.

I'll make `SaveUpdateUser` return a bool: false on the validation alert path and in the catch, and true after `ProcessErrors` at the end of the try. The caller checks the result, resets `_isVerifyClicked`, and returns before the OTP and navigation. Returning a result is simpler than throwing from inside the save, since the method already handles its own alerts and logging. I still need to check whether any other caller of `SaveUpdateUser` depends on it returning a plain Task. Tests should confirm that a validation failure or an exception leads to no OTP send and no navigation, and that `_isVerifyClicked` ends up false.